When saving fails, the dialog shows the Persian "خطا" error message box but then closes anyway, so the user loses what they entered. It should stay open after an error. The server callback registration should also use the client address this form holds, not the global local setting.

In the save handler, the error branch shows a MessageBoxFa with the "خطا" caption, an OK button and the Error icon. Close() sits after that branch, and its comment says plainly that it runs whether or not an error was shown. So any failed save closes the dialog. That is the reverse of what users expect. I'll return right after the message box inside the error branch and reword the comment. That way Close() runs only on success. Wrapping Close() in an else would also work, but an early return is smaller and keeps the flow as it is.

Further down, the ClientSocketClass built from ServerAddress registers its callback with LocalSetting.Instance.CallBackAddress. The form already has a ClientAddress, so I'll pass that. Then registration follows whatever address this form is set up with, not the global setting. I still need to check where ClientAddress gets set so it is never empty at this point. A test should confirm two things: a failed save leaves the form open while a successful one closes it, and SetCallBack gets ClientAddress.